The Bible window form and the new-registration form call the bare string helpers Right and Left inside form classes. There they probably resolve to the form's own Left/Right position properties and do not build. The verse text and registration-code trimming should work as intended.

In frm聖書ウインドウS, the loop builds BOX line by line. It takes the verse text by cutting the first L3 characters off Dt with Right(Dt, Len(Dt) - L3). For verse "0" the text stands alone. Other verses get a " chapter:verse " prefix. Inside a class that inherits from Form, the name Right most likely binds to the Control.Right property, an Integer with no string overload, instead of the VB runtime function, so the call is rejected. The same clash hits Left and Right in frm本登録画面_新規, where Dt1 is cut to 5 characters and the last character of Dt is taken.

Qualifying the calls as Strings.Right and Strings.Left is the smallest fix. It keeps the exact semantics and touches no variable names. Renaming or importing an alias would only spread the change. I still need to check other forms for unqualified Left, Right or Mid-style calls. A test should confirm that chapter 3, verse 16 yields " 3:16 text" and that a verse "0" line shows only the bare text.